When a response carries more than one cookie, the HTTP response writer puts them all on a single Set-Cookie header as name=value pairs joined by "; ". Only the first cookie's attributes (domain, path, comment, port, expiry, secure, httponly) are written, and they end up applying to that whole line. Clients read this wrong: the extra cookies look like attributes, or they get the first cookie's scope and lifetime. Each cookie should be sent as its own Set-Cookie header carrying its own attributes, so browsers store every cookie exactly as the server defined it.

Right now the serializer walks `responsePacket.Headers.Keys` and writes every header except Set-Cookie. Then, if `responsePacket.Cookies.Count > 0`, it writes one "Set-Cookie: " prefix and loops over the cookies. It appends each name=value with "; " between them. After the loop it reads only `Cookies[0]` for Domain, Path, Comment, Port, Expires (turned into Max-Age), Secure and HttpOnly, and finishes with a single newline.

That is the bug. A user agent reads a Set-Cookie line as one cookie followed by its attributes. So "a=1; b=2; Path=/x" is cookie a, with "b=2" as an unknown attribute that gets ignored. Cookie b is lost, and any attributes set on cookies other than the first are dropped completely. The single-line form is not a valid way to send several cookies.

The fix is to move the header prefix, the attribute checks and the trailing newline inside the loop and index everything by `i` instead of 0. Each cookie then produces its own "Set-Cookie: name=value" line followed by its own attributes. One option would be to keep a single header and join the cookies with commas. I'm not doing that: Expires-style dates and some values contain commas, clients split on commas unreliably, and one header per cookie is the unambiguous form. The attribute writing goes through `ConcutStrings` exactly as it does today, so the attribute format does not change. Only the scope changes, from the first cookie to each cookie.

Edge cases. With zero cookies the outer `Count > 0` guard still skips the block, so no empty Set-Cookie line appears. With one cookie the output should be the same as before: one prefixed line with that cookie's attributes and one newline. The Max-Age arithmetic is kept as it is. It truncates the seconds from now, and a past Expires still gives zero or a negative value. Each cookie now uses its own Expires, so some can be session cookies and others persistent. The `DateTime.MinValue` check means "no expiry" per cookie, and the empty-string checks do the same for the other attributes.

In the header loop, the Set-Cookie key is still excluded. Its comment should change from "written once" to say that the Cookies collection now writes one line per cookie. Otherwise a Set-Cookie value placed in Headers would be duplicated. Nothing else should need to change. The cookie block still ends right before the blank line that ends the headers, because every iteration ends with `Environment.NewLine`.

A test should build a response with at least two cookies whose attributes differ, for example different Path, one with Secure and one with HttpOnly, and one with an Expires while the other has none. It should check that the output has exactly two Set-Cookie lines, each with the right name=value and only that cookie's attributes. A second test should confirm that zero cookies emit no Set-Cookie line at all. A third should confirm that a single cookie gives the same single line as before. For Max-Age, the test should allow a small tolerance, or check only the sign, because the value depends on `DateTime.Now`.